The special offers manager has some readability problems. The list that gathers available offers has a misleading name, as if it held a network result. Banner hide and restart durations are turned from minutes into seconds with a bare magic number. Please make this code say what it means: names that match what the values are, and time conversions expressed through the project's shared time units. Behaviour must not change.

In GetSortedAvailableOffersAsStoreItems, the list is called networkSuccessResult. It actually walks saveData.actualOffersIds from the last index to the first, resolves each id with FindSpecialStoreItem, and keeps the items that are not null. Nothing about it involves the network, so I am renaming it to availableOffers to match the method name. There are two other spots. The banner lookup computes bannerHideTime as specOffersParams.bannerHideTimeMinutes * 60. The restart path computes duration as bannerRestartTimeMinutes * 60 before it calls SetupBannerTimer. Both use a literal 60.

I will use TimeTracker.TIME_MINUTE in place of the literal. That way the conversion is named and stays consistent with whatever time units the timers expect. I am not adding a local constant or helper here. The project already has a shared unit, and other cleanups in the same pass also swap magic values for named ones, such as the campaign id. The result stays a long. I still need to confirm that TIME_MINUTE is 60 and that its type keeps the multiplication in long, since otherwise the hide and restart timings would silently change. The rename is local to the method, so nothing else is affected. A test should check two things: the list of offers comes back in reverse order with unknown ids skipped, and the banner hide and restart durations equal the configured minutes times sixty seconds.